When the raid map's back button returns the player to the raid list and the chapter screen has closed, the game still treats the player as being in the raid. Later fights keep returning to the alliance instead of the city. Leaving the raid map should leave the raid.

Today, when the panel is hidden, its PanelHide handler sets LJUIDataFight.Instance.IsBackToAlliance to true. The raid map's back button hides that panel, so the flag stays true (or turns true) after the player has left the raid. The next map's back button then still routes to the alliance. The fix is to set the flag to false in that same handler, and to update its comment to say that hiding by the raid map's back button means fights no longer go back to the alliance. I am keeping the change in the hide handler rather than resetting the flag somewhere else, because this is where leaving the raid map is already observed.

The existing flow test, ARaidMissionIsFoughtFromTheChapterMapToItsResultScreen, ends after checking that the player is back at the raid list without the chapter screen. I will extend it to assert that IsBackToAlliance does not become true over a couple of frames after that point. I will also update its summary to say the raid is left. Whether any other path hides this panel while still inside the raid probably needs a look.